The game has no achievements. Players get nothing for milestones such as spending a given amount of a currency. We want achievements that track progress, give rewards like currency or unlocked worlds, levels and videos, and report to the platform's game service.

GlobalConfig already exposes EventPlayerLevelChanged so other code can react to level-ups. Spending, though, happens silently. The spend method checks the balance, returns false if it is short, and otherwise calls ApplicasaMgr.UseVirtualCurrency and returns true. A spend-based achievement condition has nothing to listen to. I could poll balances, but that cannot tell spending apart from other balance changes. So I add a second static event with the quantity and the ECurrency. It fires only on the success path, after UseVirtualCurrency, so failed attempts are never counted. It is null-checked, like a normal C# event with no subscribers.

Achievements also have to exist before anything uses them. I load them during init, next to UpgradesMgr.LoadUpgrades() and before UpdateBalance(). A test should check that a successful spend raises the event once with the cast price and the right currency. It should also check that an insufficient balance raises nothing.